The generated COM event provider wrappers do not build. Several Dispose methods call Finalize directly, which C# rejects, and some event add accessors appear to be declared more than once across the parts of a partial class. I want the project to compile with subscription and teardown behaving as before.

In __BSOItemTransaction_EventProvider, add_UserChanged follows the usual per-handler pattern. It takes the lock, runs Init if m_ConnectionPoint is null, creates a sink helper, Advises it, stores the cookie and delegate, and adds the helper to m_aEventSinkHelpers. The type is partial, and I believe this accessor, like add_BillToPartyPostalCodeChanged in the other part, duplicates a member declared elsewhere in the class. That would be a duplicate-definition error, so I delete the copy rather than rename it. I still need to check that exactly one add_UserChanged remains and that it pairs with its remove.

Separately, each provider's Dispose calls Finalize(), which C# does not allow. Instead of converting the finalizers, I give each class a private Cleanup. Under the lock, it Unadvises every helper's cookie, releases the connection point with ReleaseComObject, and nulls both fields. Dispose calls Cleanup and then SuppressFinalize. A second call finds m_ConnectionPoint null and does nothing. Exceptions are swallowed, as teardown code usually does here. Tests should confirm the build succeeds, that UserChanged subscriptions still fire, and that Dispose unadvises every cookie.